TCCDP's dictionary round trip, compiling on the server and then downloading the result, is only tested with plain email addresses. Real addresses can contain an apostrophe, an ampersand or a plus sign. These characters carry meaning inside XML and inside URL query strings, so such a user could end up with the wrong dictionary or none at all, and no test would notice. I want a test proving that a Pro user whose address contains all three characters can compile a dictionary and download it back unchanged, exactly as a plain address can.

Right now the test class builds its one user in the constructor: a CTransClientUser activated as Pro, a USD created for `_Email`, and that user set as `TCCUser.TransClientUser`. The constructor then loads the app configuration and points the three server URLs at the fixture's server. `_Email` is readonly, and the user is fixed before any test body runs, so a test cannot swap in a different address. I plan to move the user part into a private `UseUser(pEmail)` helper that the constructor calls first. The configuration and URL setup stays in the constructor. `_Email` then becomes writable, because the helper records whichever address is current.

The new test calls `UseUser` with "o'brien&co+" in front of the generated address and then runs the existing `DictionaryIsCompiledOnTheServerThenDownloaded` body. Building on the generated address keeps each run unique on the shared server. Reusing the existing test means the special address goes through exactly the same compile, status and download steps, and the assertions on the resulting `Dictionary` node are not copied. The constructor has already set up the plain user, so the new address gets its own activation and USD. That earlier setup is probably harmless, but I will check that nothing in the flow still depends on the first user.

The test's own lookup has to change as well. `UserNode` puts the address inside a single-quoted XPath literal, and the apostrophe ends that literal early. The selection would then fail for a reason unrelated to the product. Switching the literal to double quotes fixes this for the new address. The ampersand and plus do not matter at that point, since XPath compares against the parsed attribute value.

The test has to catch two failure paths. In the compile request's XML, an unescaped `&` or `'` could break the document or the attribute. In the download's query string, a `+` that is not encoded would arrive as a space, and an unencoded `&` would split the parameter. Either way the server would look up a different user. I have not yet checked whether the client's packing and request building escape these characters. If they do not, the new test fails, and the fix belongs in that code. In both cases, the assertion that the downloaded `Dictionary` equals the compiled one under the exact address is what pins the behaviour.